Three helpers in the Common utility code misbehave. The file-writing helper reports failure even after it has written the content. Converting an integer to a hex string gives wrong digits because of a bad split into high and low 16-bit halves. The numeric-string check rejects ordinary numbers such as "5". All three should give correct results.

The write helper creates a StreamWriter, writes the content and then leaves the block, but `flag` is never set to true. The caller probably gets `flag` as the result, so it always sees failure. I'll set it right after `writer.Write(content)` inside the using block, so it only becomes true once the write has not thrown. In the hex conversion, `a = (intValue - 1) / 65535` and `b = (intValue % 65535) - 1` are off by one and use the wrong divisor. For 0, `b` comes out as -1, and for 1 it comes out as 0. The correct split is quotient and remainder by 65536. When `b` is 32768 or more, the Int16 cast wraps, but X4 formatting of an Int16 probably still prints the right four two's-complement digits. That needs a check.

The numeric regex's first alternative begins with a stray `⑴` where the `^` anchor belongs. Plain integers and exponent forms therefore only match the other alternatives by chance, or not at all, so a single digit fails. Restoring `^` fixes this. Tests should cover writing a file and getting true, hex output for 0, 1, 65535, 65536 and 70000, and the numeric check on "5", "-12", "1e5" and "abc".